The delete handler attached to each folder item control names its parameters `x` and `b` and its local `theFolder`. These names say nothing about what they hold, which makes the handler harder to read. It should read clearly, with no change in behaviour.

Right now, each `folderInfoControl` gets a lambda for its `Delete` event. That lambda takes `(x, b)`, casts `x` to `FolderItemControl` as `theFolder`, and removes `folder` from `Folders`. It then removes the cast control from `folderDisplayPanel.Controls` and raises `foldersDeletedEventHandler` if one is attached. The logic is fine. The trouble is the names: `x` and `b` hide that these are the usual sender and event-args pair. `theFolder` sounds like a folder path when it is really the item control.

I'll rename the parameters to `sender, e` to follow .NET event convention, and the local to `folderItem`. These are purely local renames inside the lambda, so no other code has to change. The null case of the `as` cast and the captured `folder` variable behave exactly as before. No new test is needed. Any existing test that deletes an item should still see it removed from both `Folders` and the panel, with the deleted event raised.